The vacation and incapacity listing only returns raw identifiers: the employee id and the concept code. Anyone reviewing the list has to look up each employee's name and what the concept means somewhere else. Each record in the listing should carry the employee's full name and the concept's description. It should also give the reinstatement date as text, blank unless the person has been reinstated.

Today the repository reads straight from vacacionesincapacidad with select *, both in the listing and in vacacionesIncapacidadPorId. So leer can only fill empleado with a bare idEmpleado and keep codigoConcepto as a code. Screens that show these records probably have no readable name or concept text to display. I'll build one shared base query. It left-joins empleado, persona and conceptonomina, returns concat_ws of nombre, apellidoPaterno and apellidoMaterno as empleadoStr, and returns the concept description as concepto. Both reads use it, with the filters and ordering aliased to v. Left joins keep a request even if the employee or concept row is missing, and concat_ws skips null name parts instead of nulling the whole name. I add the two string properties to the entity, plus a computed fechaReincorporacionStr that returns the short date only when estatus is REINCORPORADO and an empty string otherwise.

The test should seed a persona, an empleado and a conceptonomina row, then save a request. The single listed result should read "JUAN PEREZ LOPEZ", "VACACIONES", and an empty reinstatement string, because a fresh request isn't reinstated.